The uninstall confirmation wizard page should use the bootstrapper's resource texts by their plain names, as the other wizard pages do. Once those names are in scope, its installed-apps fallback must still read from the conventional apps installation folder.

UninstallConfirmationViewModel now refers to resource members only through their full class path. I want it to import InTouch.Bootstrap.Properties.Resources statically, the same way UninstallViewModel and the other wizard pages are being changed. The catch is that SecondStrategyToGetInstalledApplications reaches the folder through the bare name Conventions.AppsInstallationFolder. Resources probably has a member that is also called Conventions. If so, the static import makes that simple name ambiguous or binds it to the wrong thing, and the folder lookup breaks.

I could drop the static import, or use an alias. Instead I'll qualify the call as Configurations.Conventions, which resolves through the enclosing InTouch.Bootstrap namespace. That matches what UninstallViewModel and InTouchSelfHostedRunner do, and the file keeps the shorter resource names. Any other bare Conventions reference in this file needs the same check. A clean build is the main test. A check should also confirm that the fallback still lists directories under AppsInstallationFolder when it exists.